The chart demo pages (area, pie, map, tree, funnel, scatter and others) cast every `Data` and `Options` value to `object` before handing it to the chart component. These casts add noise and suggest that a particular overload or conversion matters when it does not. I want these parameter calls to read plainly, with no explicit casts, across all chart pages, while each chart still receives exactly the same instance it gets today.

In `AreaChartPage`, `_data`, `basicOptions` and `stackedOptions` are each passed to `SxAreaChart` through `AddComponentParameter` with a leading `(object)` cast. The same pattern repeats for `SxPieChart`, `SxMapChart`, `SxTreeChart`, `SxFunnelChart` and `SxScatterChart`. Neighbouring calls such as `Labels`, `Smooth` or `ShowSymbol` already pass their values without a cast, and they work, so the method already accepts those values as they are. I expect it to take the value as a nullable object, which would make the cast a conversion the compiler does anyway. Because the options are anonymous objects and the data is probably an array or list, all reference types, the cast adds no boxing and changes nothing at runtime. I plan to check that no extra overload of `AddComponentParameter` exists that could change which method the calls bind to.

I am dropping the casts rather than adding typed option models, because this cleanup should only tidy the calls. Typed models would change how the chart components read their parameters. The work spans every chart page, not just this one. A comment on the tree page says the cast "selects the object overload", and another on the scatter page says the options are passed "as a plain object". Both should be checked, since without the cast they may mislead readers. A render test should pin down that each chart component still receives the identical `Data` and `Options` instances, and that the pages build with no new warnings.